The WCF client wrapper in the KNmDConcBD namespace has needless noise in several of its service-call methods. Values are copied into temporary local arrays only to be passed straight on, results are wrapped in redundant parentheses, and one method stores a return value in a local just to return it. This makes the methods longer and harder to scan when comparing them. I want these methods tidied so each call reads directly. The behaviour callers see must not change at all: the same values passed in and out, the same return codes, and the same exception handling and retry paths.

Several wrapper methods cast an incoming object to object[] and store it in a local that is used exactly once. ProgramLogin does this with __arrIn, BuscarPathProgramaArreglo with _arrPrograma, GenerarRMT with _objDataIN, and AsignaEmpresa with _objDataIN. GenerarRMT also puts the service result in _retVal and returns it on the next line. Separately, Generic, BuscarPathProgramaArreglo and the three EjecutarSQL paths assign the out array with pointless parentheses, as in pDataOUT = (__arrOut). None of this does anything. It only makes methods that are meant to look alike harder to compare.

My plan is to inline each single-use cast straight into the call argument, return com.GenerarRMT's result directly, and drop the parentheses on the assignments. Inlining the cast keeps the same runtime check, so a caller passing something that isn't an object[] still gets an InvalidCastException. It also happens in the same place, inside the try, before the service method runs, so the catch blocks see the same exceptions they saw before. In ProgramLogin, g_data_in = p_data_in still runs first. I considered a shared helper for the cast-and-call pattern, but that is a bigger change than this cleanup warrants.

I leave EjecutarSQL's __arrIn alone. It is declared outside the try and reassigned in the FaultException and TimeoutException retry paths after InicializaServer(), so inlining it there would mean touching three call sites for no gain. I only strip the parentheses in that method. Generic likewise keeps its __arrIn local. The out locals (__arrOut, _objDataOUT) have to stay, because the service's out parameters are typed object[] and C# cannot bind the wrapper's object out parameters to them directly.

These methods have no logic to test, so what matters is that behaviour is identical. A check should confirm that each method forwards the same array instance to the service, copies the out array back to the caller's out parameter, and returns the service's integer unchanged. It should also confirm that a non-array input still fails with a cast exception, and that the retry paths in EjecutarSQL still reinitialize and reissue the call.